The HTTPS check follows redirects badly. A server that keeps redirecting keeps the check looping with no end. Session cookies set on a redirect never reach the next request, so login-style redirect chains never settle. A relative Location, or a plain-http target rewritten to https, loses a non-default port. Each redirect response is left open. The username and password also go to whatever host a redirect points at. Redirect chains should be followed up to the usual .NET redirect limit, after which the last response is reported. Cookies and the port should carry across hops, and credentials should stay with the first host.

Right now the loop in the HTTPS check is a bare `while (true)`. Each pass builds a fresh `HttpWebRequest` with `AllowAutoRedirect = false` and continues whenever a `Location` header appears, so nothing bounds the number of hops. `httpRequest.CookieContainer` is only attached when `httpSessionCookies.Count > 0`. It starts empty, so the first response's cookies are probably never parsed into `httpCallResponse.Cookies`, and the `httpSessionCookies.Add(...)` on the redirect paths has nothing to add. Relative redirects are rebuilt as `"https://" + currentUri.Host + RedirectLocation`, and the http-to-https rewrite further down uses `uri2.Host` the same way, so both drop any explicit port. The redirect branches also `continue` without closing the response. Credentials are set whenever `userName` is non-empty, whatever the target's host is.

For the limit I count hops in the existing `Location` condition, and compare against `httpRequest.MaximumAutomaticRedirections`. I use that rather than inventing a constant, because it is the figure .NET already uses for auto-redirects. The count goes up only when a Location exists, because `&&` short-circuits. With a post-increment `<`, the default allows exactly 50 follows. On the next redirect the condition fails and the response drops through to the normal classification, so a loop reports its final 302 instead of hanging. I always attach the shared `CookieContainer`, so each response's Set-Cookie lands in it and goes out on the next request. The explicit `Add` stays and is at worst redundant. I close the response before each `continue`.

For credentials I record the first URL's `Authority` and only attach them while the current URL matches it. Comparing authority instead of host means a redirect to another port on the same host also goes without them. I use `Authority` instead of `Host` in both URL rebuilds so the port survives.

The plain-http module has the same unbounded loop, the same credential handling and the same port loss, so it gets the matching changes. The tests need an https server that answers each connection from a callback. The test should check that a relative `/b` redirect stays on the listener's port. It should check that a `Set-Cookie` from the first answer comes back on the second request, giving 200 after 2 requests. It should also check that a server which keeps sending 302 is hit 51 times and reported as 302.